The adapter listing and array-formatting code in the ifconfig tool is cluttered: redundant casts when printing adapter details, a temporary variable that is returned straight away, and an array variable named for IPs in a helper that formats any string array. Tidy these up without changing output.

When listing adapters, the code casts adapter["Caption"], adapter["ServiceName"] and adapter["MACAddress"] to string before passing them to Console.WriteLine with a format string. The format overload takes objects anyway, and a null property value formats the same with or without the cast, so the casts add noise without changing output. I drop them. The method that builds the ManagementObjectSearcher stores searcher.Get() in a local only to return it on the next line, so I return the call directly. The WMI query text stays as it is.

In the helper that joins an array into a space-separated string, the local is called iparray, yet the code just casts the incoming object to string[] and appends each element plus a space. Nothing in it is specific to IP addresses, and it is probably used for other array properties too, so I rename it to values. The null check and the cast stay unchanged. None of this should alter behaviour, so a test only needs to confirm the printed adapter lines and the joined string are the same as before, including when a property is null.